Loading an asset bundle by prefab name sometimes returns null even though the loader could handle that path. There is also a disk check on every call, even for bundles already cached. Bundles should resolve through the normal cache-and-load flow on every platform.

Right now `LoadAssetBundel` builds `realpatch` from `PathURL`, the prefab name and the fixed "_1.0.unity3d" suffix. If the path has no "://" and `File.Exists` says false, it returns null straight away. That gate runs before the `_resourceList` lookup, so even cached bundles pay for a file-system call each time. A miss is never cached, so the check repeats on every request. It also ties this class to `System.IO`. In a web-player-style sandbox that access is probably restricted or misleading, so the gate can refuse paths the load step itself would accept.

I'll drop the pre-check and the `System.IO` import rather than just moving the check after the cache lookup. Moving it would still leave direct file access in a loader meant for URL-style loading. Without the gate, a missing file has to be handled wherever the load happens, and that path still needs a look to confirm it copes with a failed load. A test should show that a cached bundle comes back without touching the disk, and that a non-URL path reaches the load step instead of returning null early.